The reminder popups for programmes misbehave in two ways. When a reminder fires, the notification page opens once for every popup the user has opened, and always from that popup's own navigation, so the page stacks up. On devices whose language uses a different date order, date separator or AM/PM text, the "notify before 5, 15 or 30 minutes" buttons can misread the start time or fail outright. A fired reminder should open the notification page exactly once, and the minute calculations should give the same result whatever the device's culture.

Each of these popups gets the shared INotificationManager from DependencyService in its constructor and attaches an anonymous lambda to NotificationReceived. The lambda casts the arguments to NotificationEventArgs and calls notify(), which pushes a new SolmetorNotification page through this popup's Navigation. The manager outlives the popups, so every popup ever opened leaves its lambda attached. One fired reminder then runs all of them and pushes the page once per popup, each through a popup that may already be closed. The anonymous lambdas can never be detached, because there is no reference to them to pass to -=.

I want one handler that is attached at most once, and I want it to push on the app's navigation rather than a popup's. Detaching an instance method in the constructor would not work, because each popup's delegate is bound to a different instance and -= would never match an earlier one. A static handler on the notification page type, SolmetorNotification.OnNotificationReceived, gives the same delegate every time. Detaching it and then attaching it in each constructor leaves exactly one copy however many popups are opened. With that in place, the per-popup notify() method has no callers left and can go. The static handler still needs a look to confirm that it pushes a single page on the app's navigation and runs on the UI thread.

The second issue is in the three button handlers. Each one builds ProgramTime and DateNow by formatting today's date with "MM/dd/yyy" and a time with "hh:mm tt", then parsing the joined string back with Convert.ToDateTime. All of that uses the current culture. In that culture "/" becomes the local date separator and "tt" becomes the local AM/PM designator, which may be localised or empty. The parse may then read day and month in the other order, or throw. Passing CultureInfo.InvariantCulture to every ToString and to Convert.ToDateTime makes the text round-trip the same way on every device.

I am not rewriting the comparison itself. The thresholds of 30000, 90000 and 180000, and the scaling by 100, stay as they are. So does the rounding to whole minutes. So does rebuilding both times on today's date, which the comments say makes a programme on another day compare as if it starts today. This work is only about culture and the handler. The sibling popup classes have the same constructor subscription and the same date code, so each of them needs the same two changes. One of them builds the programme time from ProgramStart.ToString() without a format. I need to check that this string parses under the invariant culture before I leave it as it is.

Edge cases: the "yyy" pattern gives a year of at least three digits, which formats and parses consistently under the invariant culture. The invariant "tt" always gives AM or PM, so a 12-hour clock reads back correctly across noon. The remove-then-add pair is harmless on the first popup, when nothing is attached yet.

For tests, I would set CurrentCulture to a day-first culture, and separately to one with non-English AM/PM designators. With a programme a known number of minutes ahead, deff should equal that many minutes times 6000. No parse should throw. I would also open the popup several times, raise NotificationReceived once, and check that exactly one notification page is pushed.